The local in the XML body's AppendArray is named `nwXNode`, a cryptic abbreviation that hides its role as the new element copy being inserted. It should get a descriptive name, matching the similar cleanups in the shared array-handling code, and behaviour must stay exactly the same.

In the XML body's AppendArray override, `array` is cast to an XmlNode (the template) and `element` to another XmlNode, held in `nwXNode`. If either cast yields null, the method returns. Otherwise it takes the template's ParentNode and inserts the element before the template with InsertBefore. The comment explains that new copies go in ahead of the template, which keeps their order until the template is removed. The name `nwXNode` is unclear, and the shared base code is also swapping names like `sparameters`, `vparameters` and `cparms` for readable ones. So I rename it `elementNode`, after the `element` parameter it comes from, and leave `xNode` unchanged.

This is a pure rename. The null guard, the handling when the parent is null, and the insertion order all stay as they are, so no other file needs to change for it. Existing tests that check element order after AppendArray, with copies placed before the template, should keep passing unchanged. No new test is needed.